The smithing window (WndSmithing) opens even when the lord's level is below the level set for it in the function-open table. It should show a toast such as "铁匠铺需要领主5级开启" and close, reading the same table that the main UI uses for its checks.

Today MasterWnd.CheckFunc looks up the opening grade in PlayerData.MyData under MASTER_DATA.FUNCTION_OPEN and compares it with the master data grade. If MyData is null, it returns and does nothing. That is probably why a window can still open below its level: the server-pushed per-player data may be missing or not filled in. The client-side G_FunctionOpen script table is what MainUI reads. So I plan to call ScriptInfo.GetFunctionOpenByType and compare fo.iOpenGrade with TownMain.GetMasterInfo().iGrade. This keeps the two checks from drifting apart. If the lookup returns 0, meaning the table has no row for that type, the window stays open and no toast is shown.

For the test, I build a Town at level 3 with Town(0, 3). I assume the second argument is the lord level, and that still needs a check. Then I create WndSmithing and step the engine until Toast.LastText matches the exact message, which pins both the name and the grade of 5. After one more step, I assert that no MasterSmithing instance is left, so the exit really ran.